Nothing tests how pillars claim and release arena cells. Opening a segment of pillars should fill every free cell between the two ends, a second pillar must not open on a cell that is already taken, and a pillar sent back to the pool should free its cell so a reused pillar can open there.

HexagonPillar already has OpenSegment, OpenPillar and Desactivate, and they probably keep track of which arena cells are taken and reuse pooled instances. The existing test only checks which cells a segment crosses on a bare HexaGrid. Nothing checks occupancy or pooling against a real GridManager, so a change in either area could break quietly. I will write one test that goes through the whole cycle instead of testing the pieces on their own.

I create a GridManager arena and put the prefab under an inactive parent. That way FindObjectsOfType sees only the spawned pillars and not the template. The segment runs from cell (0,2) to (5,2), so the test expects six pillars. OpenPillar at the start cell must then return false because the cell is taken. After Desactivate on one pillar, OpenPillar at that pillar's position must succeed. The active pillar count must still be six afterwards, which shows the freed cell was reused and the pooled pillar came back.